The per-cursor geometry code in the SQL vector layers is hard to read and maintain. The slot holding the current cursor's shape and the reusable per-type shape objects (point, multipoint, arc, polygon) have opaque names such as gfw, QydZScvXV or aBa2DUPgp. Sibling layers also use different names for the same current-shape slot. Anyone reviewing the fetch or free logic has to reverse-engineer what each field holds. These fields should have names that say what they hold, used the same way in every layer. Geometry reading and caching must behave exactly as before.

This layer's sqlQueryGetGeometry reads the geometry variant for the cursor and frees whatever shape is already in the cursor's gfw slot. It then parses the new one. SDE binary storage goes through createFromSCB with the shape type, point count and uid, and anything else goes through GisCreateShapeFromWKB. A parse exception frees the slot again. If a shape results, its ShapeType picks one of four per-cursor objects, QydZScvXV, aBa2DUPgp, UBtGrh5T6 or jMkNt1BuG. That object is Recreated from the parsed shape, the temporary is freed, and gfw is pointed at the reused object. Any other type leaves gfw null. Further down, the bound-field read compares gfw.Uid with the requested shape's Uid and calls GetShape only when they differ.

The logic is fine. The trouble is the vocabulary. Nothing in gfw or QydZScvXV tells a reader that one is "the shape the cursor is on" and the others are "the reusable point/multipoint/arc/polygon holders". The doc comment on this method even has to mention gfw by name. Another layer calls the same concept oCurShp. That makes it look like two different fields when it is the same role.

I'm renaming the fields on the cursor record itself: gfw and oCurShp become CurrentShape, and the four holders become PointShape, MultiPointShape, ArcShape and PolygonShape. A lighter option would be to keep the old fields and add readable property aliases over them. I'm not doing that. It would leave two names per field, and the opaque ones would keep spreading through new code. A straight rename gives the compiler the job of finding every use. One layer uses a slot it calls gfq, with null-on-failure semantics. I'm naming that one Candidate rather than folding it into CurrentShape, because it may be a different field on the cursor record, and merging them would be a behaviour decision, not a naming one. Before settling, I still need to check how the record declares it.

The main risk is accidentally reordering statements while editing the long single-line switch cases. Recreate must still read from CurrentShape before the temporary is freed, and only then may CurrentShape be reassigned to the per-type object. Freeing first would hand Recreate a released shape. The default branch must still null the slot. In the catch path, CurrentShape must be passed through FreeObject via the local and cast back, exactly as now. The Uid short-circuit in the bound-field method must keep its null check before dereferencing.

Beyond this file, the cursor record's declaration has to change, along with every layer that touches these fields. That includes the ADO SDE layer, the WKB/WKT layer that used oCurShp, and the one using gfq. Any initialisation or disposal code that creates or frees the per-type holders also needs updating. Doc comments that name the old fields need the new names. Anything reaching these fields by reflection or by string name would not be caught by the compiler and still needs a look.

Behaviourally nothing should move, so tests should pin the existing contract. After reading a point, multipoint, arc or polygon, CurrentShape should be the very same instance as the matching per-type holder, with the requested uid. An unhandled shape type or an unparsable blob should leave CurrentShape null without raising. A second bound-field read for the same uid should not trigger another GetShape. A successful build across all layers confirms no stale field name remains.